The exporter classes still use the old GLD naming: each overrides a `GLDType` property, looks up subtypes through `GetSubGldType`, and imports namespaces like `gfc` that are no longer needed. The naming should be consistent with the NORMERIX vocabulary across all entity exporters. Behaviour should stay exactly the same.

This electric exporter reports its category through an overridden `GLDType` property that returns "零星构件(电)". It gets the entity class from `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)` and falls back to the element name when that is empty. The renaming is project-wide: the base property and the static helper get new names, so every override and call site has to move in lockstep. If even one exporter keeps `GLDType`, its `override` will no longer compile. Adding a forwarding alias would be possible, but it would keep the old vocabulary alive, so I'm doing a clean rename. The `using gfc;` directive probably becomes unused here and can go. I still need to check that nothing else in the file depends on it.

The returned type string, owner ID, description, name and class-fallback logic stay untouched. The sibling Electric, WeakElectric and plumbing exporters, plus whatever base class declares the abstract property, change the same way. A build across the whole solution is the real check. A test should confirm that the exported category and class values for a sample element match what they were before.